The Pix statuses have been brought down to one shared set across the services, but this Pix follow-up loop still checks the old names: pending, and rejected for the failure branch. A Pix record is now created with the in-processing status, so the loop no longer looks up, requeues or reports Pix charges as intended. The loop should fetch the Pix result while the charge is in processing and keep requeuing it while it stays there. It should treat a failed or not-found charge as a rejection that is reported to the ERP.

Today the loop dequeues each IProcessor from actions. It calls pixService.GetPix with the document key only when pix is non-null, its ProcessStatus is PixStatusEnum.Pending and the processor is non-null. After the lookup, one branch adds the Pix data to the extradoc for contingency printing. The Falha-or-Rejected branch skips replies that already carry the "Falha ao obter dados do pix" text. Other failures log message 46, call ERPManager.Integrate with ERPCall.ReturnPix and then CheckPixRejection. A Pending result is requeued. The record builder elsewhere now writes PixStatusEnum.EmProcessamento. The sibling sender in the other service likewise switches from Created and Waiting to EmProcessamento and NaoEncontrado. So the gate here keeps comparing against a name the rest of the flow no longer uses.

I am mapping the statuses one to one rather than widening conditions to accept both old and new names. The sibling loop uses exactly this pairing: in-processing gates the lookup and drives the requeue, and Falha or NaoEncontrado means rejection. Keeping the two loops identical means a status means the same thing everywhere. Accepting both sets would only hide records still written with the old values. Falha stays as it is. The mixed condition `pix != null && ... Falha || pix?.ProcessStatus == ...` is already null-safe on both sides, so I only swap the second value.

The gate compares the status of the pix held from the previous round, so the very first pix handed to the loop probably must already be in processing, or nothing is fetched. That needs a look where it is seeded. The requeue and 2 s sleep logic stays untouched. Other places that compare against the removed names, such as the ERP return mapping and reports, still need to be checked. A test should pin down four cases. An in-processing record triggers GetPix and is requeued while the lookup still returns in-processing. A not-found or failed result leads to exactly one ERP ReturnPix integration and a rejection check. A reply already containing the failure text is not reported again.